The Modbus request code in RfidLib is full of bare numbers: function codes such as 0x03, 0x06, 0x10 and 0x15, a 256-byte frame buffer size repeated in several places, the 123-register limit written as 0x7B, and the TCP length field written as indexes 4 and 5. The frame builder and the request code repeat these values independently, so they can drift apart, and readers have to know Modbus by heart to follow them. The file also has imports it does not need. I want these values to have shared names, with the bytes on the wire unchanged.

Right now each request helper sets `Req.Cmd` to a literal: 0x03 for reading registers, 0x06 and 0x10 for writing one or several registers, 0x01, 0x05 and 0x0F for coils, and 0x15 for the file write. The frame encoder switches on the same literals in its case labels. `_ModbusSend`, the receive path and the encoder each allocate `new byte[256]` by hand. The register limit appears as `RegCnt > 0x7B` in both the read and the multi-write path. The TCP encoder writes the remaining length into `dst_data[4]` and `dst_data[5]`. Nothing ties these copies together, so a change to the frame size or the limit in one place would not reach the others.

I want one definition of each value. The function codes belong in `ModbusCmdEnum`, with members such as `MODBUS_CMD_READ_MULTI_REG` and `MODBUS_CMD_WRITE_FILE`. The sizes and positions belong on `_ModbusFrame` as constants: `MODBUS_FRAME_LEN_MAX`, `MODBUS_REG_CNT_MAX`, and `MODBUS_TCP_LEN_POS_H`/`_L`. They describe the frame, so the frame type is the natural home for them. A separate static class would be one more thing to find. Local constants in each file would keep the duplication I am trying to remove.

`Cmd` is a byte, so every assignment and case label needs `(byte)` in front of the enum member. A cast enum member is a compile-time constant, so the switch labels stay legal. Every member value has to fit in a byte and match the old literal exactly. The constants have to keep the current numbers: `MODBUS_FRAME_LEN_MAX` stays at 256 and `MODBUS_REG_CNT_MAX` stays at 123, so no buffer grows or shrinks and no boundary moves. I am also rewording the comments to say "123 registers" instead of repeating 0x7B, so the text does not restate a number the constant now holds.

The imports for sockets, the registry and the binary formatter do not seem to be used here. The build will confirm that once they are gone, and I still need to check that nothing in this file depends on them. The decoder also switches on literal command codes. Its cases for register reads, single writes and the rest should use the same enum members, so the encoder and decoder cannot disagree. I still need to check any other file that compares `Cmd` against a bare number.

What must stay the same is easy to state. With valid input, every frame should be byte-for-byte identical to today's. For each function code, RTU and TCP encoding of the same request should produce the same bytes as before, with the TCP length in positions 4 and 5 equal to the index minus 6. A register count of 123 should still be accepted and 124 rejected with `MODBUS_ERR_PARAM`, in both the read and the multi-write path. The decoder should still parse a read-register reply by its byte count.

This is a refactor, not a behaviour change. The order of operations in the write helpers stays as it is: the byte count is still computed before the range check. The error codes stay as they are too. Keeping the change this narrow means any difference in the tests would point at a wrong constant value, not at some side effect hidden inside the cleanup.